When the sensor stops answering, reads and writes the user starts fail without any word to the user: the failure only lands in the trace, so an upload or download looks as if it worked. The user should get an error message when a read or write they asked for fails, but only once per thing they did, not once per failed transaction, and background cyclic reads should stay quiet. Separately, an enumerated value the enumeration does not know, such as an unknown -1, shows up as a raw number; it should show as "-/-".

Today RequestTransaction hands the transaction to the comm module and returns whether it was queued. OnTransactionDone only traces a failure as an IOException. Nothing reaches the user. With a silent sensor, a button that reads or writes several records queues several transactions, and each fails on its own later, possibly on another thread. So a message per failure would flood the user, and cyclic reads fail all the time while the sensor is away.

I want to group transactions by the user action that caused them. The business object gets an action counter that a BeginAction call bumps. RequestTransaction records the current action for each transaction in a dictionary. On completion I look the action up and drop the entry. A failure is reported only if its action is newer than the last reported one, and then I raise m_ReportedAction with Math.Max. A transaction that never went through RequestTransaction gets -1 and counts as its own action, so it is always reported if it has a message. Math.Max keeps such a -1 from pulling the mark back. The dictionary is locked because completions probably come from the comm thread. If queuing fails, offline or refused, I remove the entry again so the map does not grow.

A time-based throttle, or one flag reset somewhere, would not match what the user did. A counter ties the grouping to their actions even when completions arrive late. Which transactions deserve a message is protocol knowledge, so the base class only asks a virtual GetFailMessage. It returns null by default, which keeps today's silent behaviour. The IO-Link business object returns MsgReadCmdFail for its read transactions and MsgWriteCmdFail for writes. Everything else stays silent, including cyclic reads and a teach-in that shows its own message. The text goes through GetLangStringMsg into DTMModule.Dialog.FdtMessageBox as an error with OK only.

Action boundaries also need setting elsewhere. Going online starts an action inside the state-change handler, so reads on connect count as one. The data-item path that commits a user change calls Bo.BeginAction before OnUIItemChanged. The UI path that writes unsaved items calls it once before its loop, so a whole save is one action. In the IO-Link comm module, a device that does not answer at connect now shows MsgReadCmdFail instead of MsgConnectRefused, based on the validator's NoAnswer. Any other caller that starts device work probably needs its own BeginAction; that still needs a look.

In GetValueText, an int that an item's enumeration does not hold now returns "-/-" instead of falling through to Convert.ToString. Non-int values and items without enumeration texts still print the value itself.

A test should go online with a silent sensor and press several buttons, each its own action. Going offline runs what is queued, and the test checks the exact message sequence: one message per action, and none from the cyclic reads that fail meanwhile. Another test can check that an enumerated item holding -1 shows "-/-".